The task-execution dialog cannot be told to end its own dispatcher when it runs on its own thread. Pressing continue always just closes the window, so the thread can be left running. Callers need a setting that makes continue shut that dispatcher down. Unused namespace imports should go too.

The dialog tracks whether it is shown in its own thread through m_ShowInOwnThread, and m_CloseAfterExecuted also governs closing. The continue button today just closes the window. When the window runs on a dedicated thread with its own dispatcher, closing the window alone probably does not end that dispatcher, so the thread can linger. I am adding a public settable property, UseShutdownOnClose, rather than always shutting down whenever m_ShowInOwnThread is set. That way existing callers keep their behaviour and only the code that owns the thread opts in. The continue handler still needs a look so it checks the flag and calls shutdown on its own dispatcher instead of Close.

Alongside this I am dropping using directives that appear unused: the MultiLanguageText and Tracing imports here, plus similar ones across other files. The build has to confirm nothing still needs them. A test should check that continue with the flag set ends the dialog's dispatcher, and that it still plainly closes the window when the flag is unset.